Several test classes each build their own "player past the basic tutorial" server with the same setup code, and the copies have already started to drift. I want one shared way to get such a player, with chosen cards and team and an optional daily reward, so every test starts from the same state.

Today UnitsTests.Player creates a GameServerStandIn and adds the "basic" tutorial. It stamps srvdrdate with today's UTC date so the daily reward counts as given. It adds each "card:level" card and puts the first `team` of them in the deck. SocialTests, ShopTests and HudTests repeat nearly the same steps with a hard-coded card, and HudTests also has a switch to leave the daily reward ungiven. I'll move this into the shared PlayerRun helper. It takes the card list and team size, plus an overload whose first argument is the dailyRewardGiven bool. The helper returns the server unstarted, because ShopTests and HudTests change the player before calling Start.

For Player itself, the call becomes the helper with the same team and cards, followed by Start. That keeps its behaviour the same: the reward date is still set because the short overload passes true. PlayerRun needs System.Linq for the Select and Take. The real check is that the existing unit, shop, HUD and social tests still pass unchanged. FirstLoginOfTheDayShowsTheDailyReward matters most, since it still needs the reward left ungiven.